The managed side has no declared entry points into the native conversion library: nothing exposes the MXF-to-DPX and MXF-to-MXF conversions, or the progress and error callbacks that the conversion threads already expect under `MXF2DPXApi.ProgessDelegate` and `MXF2DPXApi.ErrorDelegate`. The MXF-to-MXF path also carries its own control settings type. We need both conversions callable from C#, with cancellable progress reporting, error reporting and one shared settings structure.

The thread wrappers take `MXF2DPXApi.ProgessDelegate`, `MXF2DPXApi.ErrorDelegate` and a `ConvertMXFThread.FinishedDelegate`, so the native bindings have to live under that class name. I want one class holding both delegates and two `DllImport`s against `Native.DLL_NAME`. Both use Cdecl and Unicode strings. The progress delegate returns a bool marshalled as `UnmanagedType.Bool`, so the native side reads a 4-byte BOOL, and returning false ends the conversion. Both calls block until the work ends. The delegate arguments should then stay alive for the whole call without pinning them in a field, though the native side probably must not keep them after returning. That is worth confirming. The frame range goes through untouched, as the thread class already says.

I am choosing not to keep a separate control type for MXF-to-MXF. Both calls take `ref MXF2DPXControlExt`, so `MXF2MXFConvertMXFThread` has to change its field and constructor to that type, and so do its callers. The layouts of `DPXFilenameExt` and `MXF2DPXControlExt` still need a look against the native structs, because they are passed by ref. Since no test can reach the native DLL, tests should pin down the managed control and filename defaults and round-trips that feed these calls.